The IFC import readers, including the IfcMappedItem reader here, report parse failures through Messages.Handle using Messages.Type.ERROR, an all-caps member name. The message severity type is being brought into line with the usual C# PascalCase naming, so its error member is to be spelled Error. Every reader that logs a parse failure has to use the new spelling so the project keeps compiling. The logged messages, the Null fallbacks and the success flag must behave exactly as they do now.

Right now, when the IfcMappedItem reader cannot parse mappingSource or mappingTarget, it sets success to false and logs "Cannot parse Entry<IfcId> from ..." with severity Messages.Type.ERROR. It then substitutes a Null Entry<IfcId> holding IfcId.Null and still builds the item. The only problem is the spelling of the severity member. Once the enum uses Error, every reference to ERROR stops compiling. I can't add an alias, since the goal is to drop the uppercase name, and keeping both would leave two names for one severity. So the right fix is to rename the reference at each call site. Nothing else in the statement changes: the entity name, the id formatting, the message text and the fallback value all stay as they are.

The same rename runs across the other generated readers: IfcMaterial, IfcLShapeProfileDef, IfcFace, IfcPlane and the draughting predefined colour and curve font. Some of them qualify the call as Obtevia.Messages.Type, and those need the same edit. I still need to search the whole project for any other ERROR uses, including any other severity members that might be renamed alongside it, and also check whatever generates these readers so the old spelling doesn't come back. Compilation is the main check. A test should feed a malformed field, for example a non-reference token for MappingSource, and confirm three things: success comes back false, an error-severity message containing the "Cannot parse" text is logged, and the item still exists with a Null entry.